The list of received invoice documents can show stale results. When the search text changes quickly, several loads run at the same time, and an older, slower response can overwrite the list after a newer one has been displayed. The list should always reflect the latest search.

The load method builds the filter string from txt_buscar.Text and m_param_tipodoc, then awaits clscom.Api_Get for comp_list_docsfactsrecibid and fills the list when respapi.valido is true. Nothing ties a response to the request that produced it. If two loads overlap, whichever finishes last wins, even when it is the older query. There is a pendiente flag in the class, but it probably only defers loads rather than discarding an outdated reply, so I won't rely on it here.

Cancelling the HTTP call would need changes inside Api_Get, so I'll use a simpler guard instead. I'll add an integer field that counts loads. Each load takes the next number before awaiting. After the await, if the field has moved on, a newer load has started and this response is dropped before it touches the UI. Since the continuation resumes on the UI thread, plain increments are enough and no locking is needed. A test should start two loads, let the first response come back after the second, and check that only the second result is shown.